After a reset, the grid view is sent back to a hard-coded column 5. It should return to the first column after the fixed columns, and every reset path should agree on that position. Otherwise the view lands in the wrong place whenever the fixed-column count differs from that number.

Today, both reset paths in this form call promeniPozicija(5). One is the path with the comment about resetting the view. Both then set hScrollBar1.Value to 0 and call initializeData. Another file makes the same call with 5 after statusInfo. The literal 5 stands for "the first column after the fixed ones," but nothing ties it to the real count of fixed columns. There is already a field for that count, brojFiksniPolinja, and the meaning of 5 is implicit, so the two can drift apart.

I will pass brojFiksniPolinja in all three places and reword the comment to say "the first column after the fixed ones." I am not adding a new constant, because the existing field already carries the meaning. I still need to check that brojFiksniPolinja is set before these calls and that it has the value promeniPozicija expects as a column index, whether that is 0-based or 1-based. A test should confirm that after a reset the view lands on the first non-fixed column and the scroll is at 0.